The monitor log has several gaps. A profile that sets its own retention longer than the global monitor-log retention still loses its rows when the global cleanup runs, so "keep 90 days" quietly becomes 30. The {date} in a profile's file name always uses the UTC date, even though the lines use the profile's time zone, so files roll over at the wrong midnight. A device name that contains a comma pushes the fields after it into the wrong columns. When a profile's columns change, the file keeps its old header above lines in the new layout. Retention, file naming and file contents should all follow the profile's settings.

Today the maintenance service deletes monitor log rows older than Retention.MonitorLogDays (default 30) for every profile. It then runs an extra pass for each profile with a positive RetentionDays. The comment admits the consequence: a profile can shorten its retention but never lengthen it, because the global pass has already removed its older rows. In MonitorLogWriter, {date} is filled from DateTime.UtcNow. Only the message column is quoted. The header is written only when the file does not exist yet.

For retention I collect the profiles that have their own positive RetentionDays before the global pass. I pass their ids to DeleteOlderThanAsync as exclusions, then run each profile's own pass as before. This needs an exceptProfileIds parameter on the repository method, and its implementation needs a look too. I considered running the per-profile passes first and then the global one, but the order does not matter: the global cutoff would still remove a longer-retention profile's rows. Excluding them is the only reading of "exactly that many days, longer or shorter".

The file date should come from converting UtcNow into the profile's time zone through TimeZoneOf, the same way the lines are stamped. For headers, I keep a per-path record of the last header written. When a process has not written a path yet, I fall back to the file's first line, which covers a restart. A new header goes in whenever the current FormatHeader differs from that record. For quoting, a field such as a device name that contains the delimiter must be quoted. FormatLine and its doc comment change with this, and the columns must still line up with FormatHeader.

Two tests pin this down. The retention test adds a "Keep 90 days" profile next to the seeded one and gives each a row aged 40 days. It waits through Eventually for the first maintenance pass (15 s after start) to remove the seeded profile's row, then asserts the keep90 row is still there. The file test picks a zone whose date differs from the UTC date at that moment: Etc/GMT+12 before noon UTC, Etc/GMT-14 after. It expects the file to be named with that local date. It writes an entry for a device named "Core, Rack 1", turns on ColumnSentReceived, publishes RulesChangedEvent("monitorlog") so the writer reloads profiles, and writes again.

The file should end up with exactly four lines: a header, a line, a new header, a line. The second line should contain the quoted device name followed by the unquoted IP. The third line should end with ",Sent,Received,Message". Each profile name is made unique with a Guid, and the test deletes the file after reading it, so runs in the shared "Program" collection do not collide.